The auto-fill plan and plan-list COM types expose only their methods. Callers cannot read or set a plan's id, name, application, user or templates. They cannot see its schedule, and neither type reports the last error number or description. Code that relies on these members fails to compile. Both types should offer them.

The class in this file for a single auto-fill plan carries InternalCall methods ending with checkUnique. The plan-list class ends with GetAll(AppId, userId). The matching _ESAFPlan and _ESAFPlans interfaces also lack the properties, so code that needs to set a plan's Id, Name, AppId, userId or RtIds, read RtNames or its Schedule, or check errNumber and errDescription after a call has nothing to compile against. I am adding those properties to the interfaces and declaring the same members as virtual extern properties on the two classes. That keeps class and interface in step.

The setters follow the interface exactly. RtNames, Schedule and the error members are get-only. Schedule returns ESSchedule, which needs a declaration of its own, and I expect that is done alongside. The rest of the interop probably needs a look for other members it relies on. A test should pin down, by reflection, that each class exposes these properties with the same types and accessors as its interface.